Patching an order payment through the order service's patch-update of payments by order does not apply every field sent. A patch that carries a new Amount, InvoiceNumber or CustomerId leaves those values unchanged on the stored payment. Only some fields, such as Description, come through. Callers who correct a payment's amount, invoice or customer therefore see stale data. Every supplied field should be persisted and returned, and fields left unset should stay as they are.

The payment patch path ends in EfOrderPaymentRepository's field-by-field merge. There, each non-empty string or non-null value is copied onto curData. The merge already handles BillingAddressId, PaymentDescriptionStatus, TransactionId and PaymentType, and there is a check that copies Description. Nothing copies CustomerId, Amount or InvoiceNumber, so they are dropped silently. The existing test only patches Description and asserts that Amount is still 200, so it never exercised this gap.

The fix stays in that merge rather than switching to a wholesale overwrite. A patch means only provided fields change, so each new field follows the existing guards. CustomerId and InvoiceNumber use string.IsNullOrEmpty. Amount uses HasValue, and it needs a cast to decimal because the patch model's Amount is probably a different numeric type. One point needs care. The old Description check sits where the CustomerId check belongs, and I want to replace it. Before I do, I have to confirm that Description is still assigned somewhere else in the method, because the test expects "patched" back. I should also check that the patch model actually exposes Amount, InvoiceNumber and CustomerId. The test patches Description, Amount 190, InvoiceNumber "INV-B" and CustomerId "C-B" in one request. It then asserts all four on the returned payment, so Description still sticks and the amount really moves off 200.